The financial standings history report does nothing with what it fetches: the server answer never reaches the report form, errors are silently swallowed, and the caller cannot tell when the request has finished. Opening the report should show the rows, or a clear failure, once the load completes.

Right now CallGetFinancialStandingsHistoryReport is an Async Sub. It awaits _LannoVia.FSService.GetFinancialStandingsHistoryReportAsync for the user ids and date range, then marshals an empty lambda onto frmFinancialStandingsHistoryReport. The MultiRows result is never bound to the form and never disposed, and the Catch is empty, so a failure leaves no trace. Its summary also claims that every report method below is an Async Sub that callers cannot await. That statement is about the whole region rather than this method, so it should go with it.

Filling in the empty lambda in place would still leave a fire-and-forget Async Sub that gives no signal when it finishes. I am taking it out of this file instead. Its caller on frmFinancialStandingsHistoryReport still needs checking and rewiring to a replacement that binds the rows, shows the server message on failure and disposes the result. The replacement probably goes through the threaded Request* path with a wait cursor, as the credit-loan calls appear to. A test should confirm that the form receives the rows, that a null or failed answer produces a message, and that the wait state clears afterwards.